When a unit's monitor section config is saved, its old cards are deleted and saved before the new cards and sub-cards are written. If anything fails after that point, the unit is left with no cards at all. Saving the config should be all-or-nothing, so a failure keeps the previous cards intact.

SaveConfigAsync loads the section for the unit and, when it already exists, removes every DmsMonitorOficialCards row tied to section.Id. It calls SaveChangesAsync right away, before any inserts, and the existing comment already admits that nothing wraps this. After that it writes the new cards and then loops over subCardTasks calling SaveSubCardsAsync, which probably saves on its own. Any exception in that later work leaves the deletes in the store. I still want the deletes saved first, so I won't try to merge everything into one SaveChangesAsync. Instead I open a transaction on _db.Instance.Database at the very start, declare it with await using so it is disposed and rolled back if the method throws, and commit only after the last sub-card save. The read-back afterwards stays outside the transaction. The comment needs rewording to describe the rollback. A test should force SaveSubCardsAsync to fail on an existing section and check that the old cards are still there.